A server that sends a content type in uppercase, such as "TEXT/XML; charset=iso-8859-1", makes the fetched document count as non-text, so its charset is ignored and accented characters in feed descriptions come out wrong. Media types should match regardless of letter case. Request and error-response streams should also be released reliably.

The text-detection property returns false for an empty _ContentType. After that it checks StartsWith("text/") with case sensitivity, which the existing comment admits, while the XML types in the switch below are already lowercased with ToLower. So "TEXT/XML" misses the prefix check. I expect the lowercased switch would then match it, but that switch's cases still need a look. Either way, the case-sensitive prefix is the odd one out. The smallest consistent fix is StringComparison.OrdinalIgnoreCase on the prefix. I'll leave the switch as it is, since it already normalises case.

While I'm in the request code, the request stream is closed by hand and would leak if Write throws, so I'll wrap it in using. In the WebException handler, the status code and description are read from ex.Response, but the response is never closed, which can hold the connection. I'll close it after reading. A test should serve an uppercase "TEXT/XML" feed encoded in iso-8859-1 and assert that the description decodes to "One é".